When the plunder panel opens a second time, the type list and the Unite and Defensive buttons can stay hidden, and the list spacing and centre are measured again from item positions that may no longer be where the layout first put them. Reopening the panel should show those controls and keep list layout consistent with the first opening.

Right now, every time this open step runs, it recomputes m_fWidth from the x difference between items 1 and 0 of m_List_Type, and m_fCenterX from the midpoint of items 2 and 3. SetListTypeInfo reuses these values, and it probably moves the list items. If so, a second opening measures positions that have already been shifted, not the original layout, and the spacing and centre drift. The method also never makes m_List_Type, m_Button_Unite or m_Button_Defensive visible. Some other path (probably the search or close flow) hides them, so after a reopen they stay hidden.

I'll take the measurement only while m_fWidth is still 0, so it happens once and is cached for the panel's lifetime. Then I'll explicitly activate the list and both buttons before m_bPlunderOpened is set. Caching at the first open is simpler than restoring item positions before each measure. The edge case is a list with fewer than four items, which the comment already rules out. The 0 sentinel only breaks if the first two items share an x.

A test should open, close and reopen the panel. It should assert that the three controls are active and that m_fWidth and m_fCenterX match the first opening.